The menu item list classes in ZenbeFen.Components.BrinoLin.DeviceModel refer to the extension library's list item types as BrinoLin.Extension.EDDDataTypes.ListItem, and one uses just EDDDataTypes.ListItem. Inside a namespace that itself contains a BrinoLin segment, these names are looked up against our own namespace first. That can stop the code compiling, or bind it to the wrong types, once anything named Extension or EDDDataTypes exists under our namespace. Every such reference should resolve to the external library regardless of what our namespace contains. The menu contents, their order and their help-area names must not change.

Each of these classes builds an array of MenuListItem entries. In this file that means eight ParameterMenuListItem objects, the first created with position 0 and MenuListItemAttribute.HideLabel and the other seven with only a name, followed by one MenuMenuListItem that points at the help area "Offline_OutputSettingLP_HelpArea_398163193_263053804_1". Every list item type is written as BrinoLin.Extension.EDDDataTypes.ListItem.Something. That looks fully qualified, but it is not.

The cause is C# name lookup. The code sits in ZenbeFen.Components.BrinoLin.DeviceModel, so the compiler resolves the leading identifier BrinoLin by walking outward through the enclosing namespaces. It finds ZenbeFen.Components.BrinoLin before it reaches the top-level BrinoLin, and then it looks for Extension under our namespace. This works only while nothing called Extension lives there. The moment one does, whether a namespace or a type, these lines either fail to compile or quietly bind to something else. The file whose GetList returns EDDDataTypes.ListItem.MenuListItem[] is more fragile still, because it depends on whatever EDDDataTypes happens to resolve to from this spot. I won't guess how it binds today. It needs a look, and I want it pinned down regardless.

I'll prefix every reference with global::, so each one starts at the root namespace and can only mean the external library. I considered a using alias per file, such as an alias for the ListItem namespace. That would make the lines shorter, but it adds header changes to every file and brings in a new name that readers have to chase down. The fully qualified form keeps each line self-contained and matches how these lists are already written. Renaming our own namespace to avoid the clash would ripple far beyond these classes, so I'm ruling it out. Adding global:: changes how names resolve and nothing else.

The edits themselves must be mechanical. The parameter names, the MethodMenuListItem arguments ("Parameters.Local_BackResetPassword_1" with 150 and 20, for example), the help-area menu names, the element order and the explicit array size of 6 in the pressure output list all stay exactly as they are. The comments point out that these names must match help-area class names and the help pane's filter paths. I'm not touching any string, so those pairings hold. MenuListItemAttribute.HideLabel stays unqualified. How it resolves today, presumably through a using directive, is worth checking so that the same shadowing can't catch it later.

The same fix is needed in every menu-items-list class in this namespace, not only this file. That covers the HART output selectors, the pressure output setting, the import/export menu, the password delete page, the current output assistant (including its GetList return type) and the others like them. I'll search the project for any remaining unprefixed BrinoLin.Extension or bare EDDDataTypes references inside ZenbeFen.Components, so that none are missed.

A test should first pin down that the project compiles even with an Extension namespace present under ZenbeFen.Components.BrinoLin. Then, for a few representative lists, it should check that GetList returns the same number of entries with the same runtime types and the same names in the same order. For this file that means the first parameter keeps position 0 and the HideLabel attribute, and the help-area MenuMenuListItem is still the last entry.